Two channel-selection views each carry their own copy of the rule that decides whether a channel matches the chosen unit filter. The copies can drift apart. Both views should share one definition of the rule and keep behaving exactly as they do now.

Each view's PassesFilter checks the same three things. An empty unitFilter lets every channel through. A channel whose unit equals the filter passes. Otherwise the channel passes only if a unitConverter is present, TryGetUnitParameters resolves the channel's unit, and that unit's physicalSize equals the filter. One of the two views also starts with !unitDisabled, which makes every channel pass whenever the unit filter is not disabled. That guard belongs to that view only, so it stays there and short-circuits ahead of the shared rule.

I am putting the rule in a public static method on ChannelCheckList. That class already holds static channel helpers like Channel_Checked. Taking channel, filter and converter as parameters keeps the method stateless, and it keeps the null-converter guard. Both PassesFilter methods shrink to one-line delegations. A test should check the empty filter, an exact unit match, a physical-size match, a null converter, and a unit the converter cannot resolve.